The board toolbar's titles, snap and arrange controls work, but what each one does lives only in an anonymous click delegate inside the toolbar-building code. That behaviour cannot be exercised in a test without building the whole toolbar and its UI. We want each control's effect reachable on its own so tests can check it: the titles toggle saves the preference and rebuilds the board, snap saves its preference, and arrange lays out the current board.

Right now the titles checkbox handler reads IsChecked, writes Prefs.Current.BoardTitles and calls RebuildBoard. The snap handler writes Prefs.Current.BoardSnap. The arrange button calls ArrangeFreeLayout(board, true) only when _currentBoard holds a Guid. All three are anonymous delegates inside the toolbar builder, so nothing outside can call them. I plan to move them onto small handler objects. BoardOptionsHandler gets the titles checkbox and the canvas as View, and exposes OnTitlesToggled and OnRefreshClicked. SnapOptionHandler gets the snap checkbox and a reference to the options handler, and exposes OnSnapToggled. I'm keeping separate objects rather than more private methods on BoardCanvas so a test can create one with a checkbox and a view and call the method directly. Snap and arrange are still only wired when FreeLayout is set at build time, so the options object has to exist before that branch.

The arrange button now goes through OnRefreshClicked. It must still do nothing when no board is current and must still pass true, and tests should pin both. Tests should also check that toggling titles stores the checked state and triggers a rebuild, and that snap stores its state. Tooltips and other strings come from StringTable, so the test project fills every cache slot with a placeholder before any test runs. A test that depends on a particular string should set that slot itself.